Workman.BouncingVector2D only reflects correctly when the surface normal lies along an axis. With a tilted normal, each component gets mirrored on its own, so balls bounce off sloped surfaces in the wrong direction. A bounce should reflect the impact vector about any unit normal.

Right now BouncingVector2D computes x as impact.x minus 2·(impact.x·normal.x)·normal.x, and does the same for y. That is per-axis mirroring, not reflection. It gives the right answer only when the normal has a single nonzero component, as with (0,1) in the existing test. The reflection formula v − 2(v·n)n needs the full dot product across both axes. The fix is to compute that dot product once and use the same scalar for both components. The formula still assumes n is unit length. I am not normalizing inside the method, because existing callers probably already pass unit normals. Changing that would be a separate decision.

The test should keep the axis-aligned case, where (1,−1) off (0,1) gives (1,1). It should also add a diagonal normal such as (−0.6, 0.8) hitting (1,0), which should give about (0.28, 0.96). Compare with a tolerance, since the inputs are floats.